Pressing Fight on a row of the arena list in the PvP window should take the player into the offline arena scene against that row's opponent. Today the fight does not reliably come through on the client, and the arena flow has no test guarding it.

The enter-scene handler builds a brand new LocalPlayer from msg.body_.player_info_ every time the server moves the role. When the arena fight starts, the server probably moves the role into the arena room, which replaces the local player. The OfflinePvpComponent, and the opponent it just chose from the PvP list, is lost before OfflinePvpPlayerEnterScene can name the opponent. I want to keep the existing RealLocalPlayer when its PlayerData.id_ matches the incoming id_, and build a new one only when there is no player yet or the id differs, so a real login or role switch still gets fresh state. ChangeScene runs either way.

The test should set the PvP list to the shared Opponent() from the scene tests, which must become internal to be reachable. It should open PvpWindow and click Item0's Fight button. Then it should run until the scene is an OfflinePvPScene with servant 101 present, and check that GetMatch().player_id_ is 30001.